Each presentation-model link class finds its managed link by taking a raw native model pointer and reading a field four bytes into it. That depends on native object layout and needs unsafe code. I want LinkFrom to take the handle the native side passes and resolve the link consistently across all link classes.

Today MediaTypeDataPresentationModelLink.LinkFrom takes a galnenia.view_model.MediaTypeDataPresentationModel pointer. It returns null for null. Otherwise it treats the bytes four in as galnenia.model.Usable and calls getSecondPartId_ to get the id. Then it casts the result of ReferencesHandle.GetSecond to the link type. That cast throws if the stored object is some other type. The offset is the fragile part, because it ties every link class to the native layout. The sibling classes repeat it through getSecondPartId_ or Module1.ejq, or use a field address instead, and it is unclear what ejq does. I plan to make LinkFrom take a System.IntPtr that is the model's GCHandle. It will delegate to a shared generic LinkOf<T>, which follows the handle's callback data back to the link.

This is not a one-file fix. The same change has to go into every other link class, including MarginPresentationModelLink, PositionTypePresentationModelLink and PrinterRemoveWindowPresentationModelLink, so the lookup lives in one place. Callers that now pass typed native pointers will need to pass the handle instead, and that still needs checking. The null and wrong-type behaviour now depends on LinkOf, so I have to confirm what it does for IntPtr.Zero and for a mismatched type. A test should cover a valid handle resolving to the right link, a zero handle, and a handle whose link is of another class.